The loops that load the D_*.Xml and S_*.Xml files from the output folder copy each filename into a throwaway local before using it. That extra variable adds noise for no gain. The loops should be simpler and behave exactly as they do today.

Right now each loop enumerates files in `_outputFolder.Name` that match "D_*.Xml" or "S_*.Xml", matching case-insensitively. Inside the loop it assigns `filename` to a local `file` and passes `Path.GetFileName(file)` to `LoadFile`. That copy probably comes from the old closure-capture habit with foreach variables. It does nothing here: the value is used right away in a synchronous call and no lambda captures it. I'll pass `Path.GetFileName(filename)` straight to `LoadFile` and drop the local in both loops.

The enumeration pattern, the matching options, the order of the D and S passes, and the later `DownloadFilesFromUserData()` call all stay as they are, so behaviour should be the same. There are no edge cases to handle and nothing else in this spot needs to change. A test that feeds the loader a folder with mixed-case D_ and S_ files and checks that the same set is loaded should pass as before.